The menus, game controllers and server controller poll ElriNex web requests to see when a request has been answered. Each one checks against a different "no answer yet" value of WebApiRequest.RequestResult: Undefined in one place, Pending, None or NoResult in others. There should be a single agreed value, Undetermined, that means a request is still outstanding, and every polling loop should wait on it. Then the login, account-creation and web-object flows, and the new tests, all agree on when a request has finished.

In this controller, the routine that logs in or creates an account and then creates or updates the server's web object starts four requests: a LoginRequest, an AccountCreateRequest, a WebObjectCreateRequest and a WebObjectUpdateRequest. For each one it loops, yielding WaitForSeconds(0.25f), while Result equals RequestResult.Undefined. Once the loop ends it branches on ServerError, Ok and the other results. Other callers use Pending, None or NoResult for the same "not answered yet" state. Some of these probably don't match the state the request actually starts in. If a loop waits on a name the request never holds, it falls straight through and reads a result that isn't there yet.

The fix is for the enum to have one name for that state, Undetermined. WebApiRequest probably has to be checked to confirm that Undetermined is its starting value and that it stays there until ParseResponseObject or an error sets something else. The new WebObjectRequest base only assigns ClientError or RequestError, or defers to parsing, so it fits this. I could keep the old names as aliases, but that would leave the confusion in place. Renaming every caller means the compiler reports any loop I miss. Here I only swap the compared name. The 0.25f delay and the pragma warning wrappers stay as they are.

Edge case: a request that fails in CheckRequest sets ClientError at once, so the loop has to end immediately and not hang. The test scene's Run helper steps EngineLoop until Result is no longer Undetermined, with a timeout. So a test should show that a fresh request reads Undetermined, and that login, create and update against the loopback service each end in a definite result within that timeout. The other controllers, JoinFriendGameMenuController, PlayerInfoMenuController and OnlineGameController, need the same rename.